The backup and restore routines copy the UserId and PassWord properties into local variables before opening the SQL Server connection, and they do it inconsistently. The restore path even mixes a copied user id with the raw password property. This makes it unclear which credential source is authoritative. The connection should read the credentials straight from the properties, with no behaviour change. The same cleanup applies to the sibling backup/restore code in BeltaRo.

In the backup method, svrUserId and svrPassword are set from UserId and PassWord and then passed to the ServerConnection built for CBdd.SqlServerName. The restore method also declares both copies. It passes svrUserId but then uses PassWord directly, so svrPassword is never read. The copies are taken once and used once, with nothing in between that reassigns them, so they add nothing. The half-used pair in restore suggests the indirection has already drifted. I'm removing the locals and passing UserId and PassWord straight into both ServerConnection constructors. I'm not going the other way and making restore use both locals, because that keeps a useless layer. One thing to check: if these are properties with getters, reading them later is still one read per call, so the values are the same unless a getter has side effects. I'd glance at their definitions to confirm.

The BeltaRo class has the same pattern with mUserId and mPassWord, including the same mixed use in restore. It gets the identical edit. A test only needs to confirm that backup and restore still connect with the configured credentials. Nothing else in the flow changes, including the backup file path, the DATA directory, and the timeouts.